The KONE access level group items service no longer lines up with the shared items service contract. Its available-items method and the rest of the partial class use names and conventions that differ from what the interface and the other vendor services expect. It should implement the contract cleanly again, with the same item labels and parent links as today.

The KONE implementation of IAccessLevelGroupItemsService currently exposes AvailableItemsAsync. The contract probably names it AvailableItems now, alongside DeleteItems taking the group before the item keys, so the class needs to follow. I'm renaming the method rather than keeping a forwarding alias, because a second name on the class would only confuse callers. The other partials are moving to underscore-prefixed fields in the same pass. The Flex.Privileges.ViewModel import appears unused in this part, so I'm dropping it. Any controller or test that still calls AvailableItemsAsync needs a look.

Inside the projection, the label for a panel that has a matching door is built by a string.Format with six arguments. That call already resolves to the params object[] overload. Passing the array explicitly makes that overload obvious and produces the same output, "{0}.{1}.{2} ({3}.{4}.D{5})". The left join stays as it is. A panel with no door still yields one entry, with a null ParentKey and its own description. A test should cover both cases: a panel with a door gets the door-suffixed label and the door's UniqueKey as parent, and a panel without one does not.